The cavity helper module still imports and references the old WELRITO-prefixed namespaces, such as WELRITOReadCavityData975, WELRITOCavityStructure975, WELRITOCavityGraphics975, WELRITOAssyEnvelope975 and WELRITOOringGroove975. The rest of the add-in is moving to the VEST-prefixed names, and the cavity data, virtual feature and insert-cavity code now live under VEST namespaces. Until this module follows, it will not resolve CavityData or Utility and the project won't build. It should compile against the VEST namespaces. Undercut dimension, height, depth, offset and selection-sketch lookups should behave exactly as they do now.

This partial CommonFunctions module imports a set of WELRITO-prefixed namespaces. Several of its undercut helpers also spell out the CavityData type with its full qualified path: GetUndercutDimValuesFromMultipleParameter, GetUndercutHeight, GetUndercutDepth, GetUnderOffset and GetSelectionSketch all do this. GetUnderOffset additionally creates a fully qualified Utility object. None of that logic is wrong in itself. The problem is that the namespaces it names are being retired. CavityData is now declared under VESTReadCavityData975.Extensions.classes, and other files such as frmInsertCavity are switching to VESTCavityStructure975, VESTManifold975 and the rest. Leaving this file on WELRITO names would break compilation once the old assemblies or namespaces are gone.

The fix is a mechanical rename. Each WELRITO import becomes its VEST counterpart with the same suffix and version number, and every fully qualified CavityData and Utility reference gets the same treatment. I could instead drop the qualification and rely on the existing Imports of VESTReadCavityData975.Extensions.classes. But the explicit qualification was probably there to avoid ambiguity with another CavityData type, possibly from another imported namespace. Keeping the qualified form and only swapping the prefix is the smaller, lower-risk edit. It also keeps the diff easy to check against the other files doing the same rename.

Method bodies stay untouched apart from the qualified Utility in GetUnderOffset. GetUndercutHeight still reads Circle0Angle through EvaluateToDoubleT, and GetUndercutDepth still reads Circle0Depth. GetUnderOffset still pulls swFeature from the data, and GetSelectionSketch keeps its REFFEATUREID matching. The public and private signatures keep their names and parameter order. Only the namespace of the parameter type changes, so callers that already pass a VEST CavityData need no edit. Callers still holding the old type would fail to compile, which is what I want to surface.

The edge case is any namespace without a VEST equivalent. VESTAssyEnvelope975 and VESTOringGroove975 must actually exist in the referenced projects, and so must VESTCavityGraphics975. I need to check the project references and assembly names, not just the source namespaces. A missed reference would only show up as an unresolved import. I should also search the whole solution for leftover "WELRITO" strings in code, project files and resource keys. The WelritoLocalization to VESTLocalization rename elsewhere shows the prefix also appears in mixed case, so the search needs to be case-insensitive.

Other partial files of CommonFunctions probably carry the same WELRITO imports and need the same treatment in the same pass. Otherwise the module will sit half on one namespace and half on the other. Any late-bound references or COM ProgIDs built from the old prefix also need a look, because the compiler won't flag them.

For testing, a clean build with no WELRITO references anywhere is the first gate. Beyond that, a regression check on a part with an undercut cavity should confirm that height, depth and offset come back identical to before. It should also confirm the dimension text from GetUndercutDimValuesFromMultipleParameter is unchanged, and that GetSelectionSketch still picks the correct sketch when several undercuts share one. This shows the rename did not silently bind to a different CavityData implementation with different field meanings.